With the archer's charged skill, a quick release schedules a delayed weak-release cleanup. If the player starts a new charge before that delay runs out, the old cleanup still fires. It can cast the failed release during the new charge and clear its step and state, which cuts off a charge the player is still holding. A stale delayed release should leave a newer charge untouched.

Right now the release path computes enterTime from CHARGE_ENTER_THRESHOLD scaled by avatar.atkSpeedReciprocal and adds a timer through avatar.timerManager. When the timer fires, it casts SKILLID_RELEASE_FAIL if curStep is still Step.Begin, then clears step and state either way. The timer only checks the current value of curStep. A new charge that has already reached Begin (through CastSkill(SKILLID_BEGIN) or through the held-drag path past the threshold) looks exactly like the charge the timer was scheduled for. So the old callback fires a fail release and wipes the new charge.

I'll give each charge an identity: a counter that goes up every time curStep is set to Begin, at both entry points. The release captures its value when it schedules the timer. In the callback, a mismatch means a newer charge has started, so it returns early and does nothing, including no reset. Cancelling the timer instead would need a timer id and a cancel API that I'd have to check for. A captured serial is local to this class and simple to reason about. If no new charge starts, the serial matches and the old behaviour stays as it was. Any further spot that enters Begin also has to bump the counter. A test should release early, start a new charge within enterTime, and check that the new charge survives and no fail skill is cast. A second case with no re-press should still cast the fail release and reset.